A player who is already hosting their own room can still accept a friend's challenge from the challenges list. Their current lobby is silently replaced by the challenge. Accepting should be refused while a lobby is joined, and the player should be told which match they are already in. Their own lobby should stay untouched and still be theirs to leave.

At the moment ChallengeManager.Accept hides the panel and then overwrites DataStore.Lobby with the challenge, setting pseudo2 to the player, without checking DataStore.LobbyJoined. UIRoomDefi.OnView also assigns DataStore.Lobby just for viewing a row, so even looking at a challenge replaces the hosted lobby. The public-room path (UIRoomPublic.OnView) refuses joining while in a lobby, so I mirror that guard in Accept. When LobbyJoined is true, Accept shows an information box naming DataStore.Lobby.SharpID and returns. I also drop the assignment from OnView, because a guard in Accept alone would still leave the lobby clobbered by the view.

The test hosts a room, goes back to the challenges tab, selects the host's row and clicks accept. It checks the box text "Vous êtes déjà dans le match " plus the saved SharpID. After that it returns to the lobby and checks that prop0/v1/value is still the player's own name. Then it leaves, reselects the challenge and accepts normally, which pins down that the refusal doesn't break the later join.